When something fails while Read_History_For_JobworkInvoice_Direct_BELSAREX is reading jobwork history rows, the data reader it opened is never closed. This leaves a reader open on the shared connection and can break later queries that use that connection. The reader should be released on the failure path too, not only when everything succeeds. Error logging and the message box should keep working as they do now.

Right now the method declares MySqlDataReader DR inside the try, runs ExecuteReader, loops over the rows building JobworkTransaction objects, and calls DR.Close() just before returning. The comment there even says the reader is closed only on success. If anything throws after ExecuteReader, the catch block can't reach DR because it is scoped to the try. It only builds LogMessage and shows it, so the reader stays open. That could be a bad cast or conversion in the row-mapping code, or a read error. With MySQL, an open reader on a connection blocks further commands on it, and this method deliberately leaves the connection open.

I'll move the declaration above the try, initialise it to null and assign it at ExecuteReader. In the catch, I close it only when it is non-null and not already closed. Null covers failures before ExecuteReader, such as connecting or building the command. IsClosed covers a failure after the success-path Close. I'm not adding a finally or a using block, because the success path already closes the reader and the connection's lifetime is handled elsewhere. Keeping the cleanup in the catch leaves the existing flow and the return alone. I'll update the comment to match. A test should force an exception mid-read and then check that the reader is closed and that a follow-up query on the same connection succeeds.